When the simulator's heartbeat is stopped and restarted, the old heartbeat loop can keep running and sending heartbeats alongside the new one. Once its cancellation is requested, each heartbeat loop should stop for good, so a restart never leaves two loops sending duplicate heartbeats.

StartHeartbeatThreadAsync reads the HeartbeatCancellationSource property every time it checks the while condition and every time it passes a token to Task.Delay and ContinueWith. Restarting the heartbeat probably cancels the current source and assigns a new one to that property. If the old loop is awaiting at that moment, it later reads the property again, sees the fresh source that is not cancelled, and carries on. It then shares the new token with the new loop, and both keep sending heartbeats. I still need to check how the property is swapped in the stop and start code.

The fix is to capture the source into a local at the top of the method and use only that local for the loop condition and both tokens. Each loop is then bound to the source it was started with. Locking around the property would not help, because the problem is re-reading it, not a torn read. A test should start the heartbeat, restart it, and check that only one loop keeps sending heartbeats after the first source is cancelled.